The error-reporting calls in the API server's websocket session handling (session close, incoming message, and stopping a session by ID) still use the old MTErrorObj classification values: the Program error type and the Error severity. Other parts of the application now report through a smaller, consistent set of error types and severities. These call sites need to use that same classification so every error is categorized the same way across the codebase, and so nothing depends on old categories. Messages, exception details and the log category must stay as they are.

The session-handling code in PRIRONOR.APIServer builds MTErrorObj instances in three places: the catch block and the null-session branch when a websocket session closes, the catch block when an incoming message's session lookup throws, and the catch block and null branch in the routine that stops a session by ID. Each passes MTErrorObj.ErrorTypes.Program. The catch blocks use Severities.Error, and the not-found branches use Severities.Critical. The Actions value is already None everywhere.

The reason for the change is that the error classification is being unified. In the websocket server setup, the GUI code and the trading code, Program and APPLICATION error types are becoming ErrorTypes.Error. Their Severities.Error and ERROR are becoming High, Warning is becoming Medium, and the various action values are mostly becoming Log or ShowToUser. If this file keeps using ErrorTypes.Program and Severities.Error, it either keeps the old scheme alive or stops building once those members go. I still need to check the enum definitions to see whether those members are being removed or only left unused.

The mapping follows the other files. Program becomes Error, and Severities.Error becomes High because that is how the other files map it. Critical stays as is, because it has a direct match in the new scheme and the "session NOT FOUND" cases really are unexpected. I keep Actions.None unchanged. Other files change their action values, but None is not one of the values they touch, and changing the behaviour attached to an error goes beyond reclassifying it. I leave the message strings, the null/ex arguments and the LOG_CATEGORY parameter as they are. This includes the existing oddities, such as the missing space before "not found" in the by-ID message and the SessionClosed wording inside the stop-by-ID handler. Fixing those is a separate change.

I also need to search the rest of the project for remaining uses of ErrorTypes.Program, ErrorTypes.APPLICATION, Severities.Error, Severities.ERROR and the retired action values such as PartialClosureOfProgram, ReLoad, User, Report, Refresh and NETWORK_FAILED. Files beyond these almost certainly need the same treatment. It is also worth checking that any code which filters or displays errors by type or severity, such as a log viewer or an alerting threshold, still treats High as it used to treat Error.

A test should trigger each path: close a session that isn't registered, throw during the session lookup, and stop an unknown ID. It should then assert that MTError receives an entry with type Error, the expected severity (High for the exception paths, Critical for not-found), action None, and the original message text. For the not-found paths it should also check that the category is LOG_CATEGORY.